The static helper wrappers in the CCWin.SkinControl screen-capture code call members such as ShowSplitInfo, DotColor and SelectedRectangle on ImageProcessBox, and on SkinButton2, but their parameters are named a, b and c. Reading a call site or the signature gives no clue what each argument is meant to be: a box, a button, an image, a flag or a coordinate. Please give these helpers parameter names that describe their role. Behaviour must stay exactly the same. The only goal is that the code can be read and maintained without tracing every cast.

Right now every one of these helpers is a thin internal static wrapper marked MethodImplOptions.NoInlining. It takes object parameters, casts them, and forwards to a single member. For example, GetShowSplitInfo casts its argument to ImageProcessBox and returns ShowSplitInfo. SetMagnifySize casts and assigns a Size. SetInfoPoint forwards two ints to ImageProcessBox.SetInfoPoint. GetScreenBitmap passes two bools to CaptureScreenBitmap. All of them use the generic names a, b and c, so the only hint to what an argument means is the cast inside the body. For the bool pair in GetScreenBitmap, even the body tells a reader nothing.

The fix is a pure rename. It follows one convention that the receiver type makes plain. When the first argument is cast to ImageProcessBox, it becomes box. When it is cast to SkinButton2, it becomes button. An Image argument becomes image, and the value being assigned in a setter becomes value. SetInfoPoint gets x and y, because it forwards straight to a method taking a point's coordinates. For GetScreenBitmap, I read the two flags as captureCursor and fromClipboard. That reading is only as good as my understanding of CaptureScreenBitmap, so I still need to look at that method and make sure the names match what its parameters actually do. A wrong name here would be worse than a meaningless one.

I could go further and change the object parameters to strong types, or remove the wrappers and call the members directly. The NoInlining attribute and the object signatures look deliberate, though, and their purpose is unclear to me. Changing types would also touch every call site and could change overload resolution. A rename inside the method keeps the signature's types, order and attributes the same. Existing positional callers compile and behave exactly as before. I keep the scope narrow for that reason.

I am limiting the rename to helpers whose receiver is ImageProcessBox or SkinButton2, plus GraphicsFromImage, SetBaseImage and GetScreenBitmap, where the meaning is clear. Wrappers over general Control, MouseHook, ColorBox or List<Bitmap> members, such as SetVisible, InstallMouseHook and GetBitmapCount, stay as they are for now. That keeps this step focused, and they can follow the same convention later. The companion helper file gets the same treatment for ClearDraw, GetResultBmp and the SkinButton2 setters SetButtonImage, SetButtonSelected, SetIsSelectButton and SetIsSingleSelectedButton, so the two files read consistently.

One real edge case is named arguments. In C#, a caller that wrote a: or b: would break at compile time once the parameter is renamed. These methods are internal, so only this assembly can call them. I still need to search the project for any named-argument use, and also for reflection lookups by parameter name, though both are unlikely in code that uses this positional wrapper style. Nothing in the method bodies changes except the identifier each parameter is referred to by, so casts, return values and side effects are identical.

Because behaviour does not change, no new test logic is needed. The check is that the project still builds. Any existing capture-form behaviour that goes through these wrappers should also still work: splitting info, magnifier size and times, dot and line colours, the selected rectangle, and button selection state. If I add a test, it would pin down that each setter and getter pair round-trips its value on an ImageProcessBox or SkinButton2 instance. That would show the rename did not accidentally swap the argument order.